Several structs in the boost, boost.exception_detail, ATL and msclr.interop.details namespaces have meaningless two-letter names such as gy, gz, ha, lh, jn, ju and jv. Code that constructs these structs or attaches error info is hard to follow, and tests must refer to them by those opaque names. They should carry names that say what each one represents.

Today these are empty StructLayout shells. Six of them are 4 bytes and one is 12 bytes, and the only thing that tells them apart is an unclear short name. Their use elsewhere shows their roles. The helpers that take gy and gz store a char pointer, and the one that takes ha stores an int, so these are the throw function, file and line tags. The existing doc comments already describe lh as a counted pointer to an error_info_container and jn as a simple array. The tests treat ju and jv as narrow and wide marshal buffers. I'll name them throw_function, throw_file, throw_line, refcount_ptr, CSimpleArray, char_buffer and wchar_buffer, and keep them in their current namespaces.

This is a pure rename, so the Size and LayoutKind attributes must not change, because the raw pointer offsets used by callers depend on them. Every reference has to move with the types. That includes the overloaded error-info setters that take these tags as parameter types, the ctor helpers that return pointers to them, and the tests that declare char_buffer and wchar_buffer locals. I renamed those helpers to set_info and the *_ctor forms, and other files probably still need a check. A build plus the existing marshal-buffer test should pin this down.